The trading enums our buy/sell instruction order component depends on (markets, sides, price types and instruction quantity types) now use new member names. This component still refers to the old names, so the trade controls no longer build against them. The component should compile against the new names and keep exactly the same behaviour: the same market and side choices, the same remaining-quantity and remaining-amount checks, the same rules for when the entrust price is sent, and the same rules for when a contract ID is attached for repay-type sides, in both algo and normal orders.

Today this component lists its supported markets as Shanghai, Shenzhen, ShanghaiSHEquity and ShenzhenQiQuan, and its sides as Buy and Sell. Before placing an order it switches on the instruction's QtyType. ByVolume checks EnableQty against EntrustQty and shows "[指令余量]不足". ByAmount checks EnableAmount against EntrustAmount and shows "[指令余额]不足". Any other type skips both checks. Both the algo and the normal order paths build the order the same way. The entrust price is sent when the price type is Limit, BOC or BOK, or when the market is Shanghai or Shenzhen, and otherwise the price is zero. ContractID is filled only for BuyToReturn, SellToRepay, SpecialBuyToReturn and SpecialSellToRepay.

The need comes from the enum members being renamed. Shanghai and Shenzhen become SH_A and SZ_A, ShenzhenQiQuan becomes SZ_OPTION, and ShanghaiSHEquity also maps to SH_A. Buy and Sell become BUY and SELL, and Limit and BOC become LIMIT and BEST_OR_CANCEL. ByVolume and ByAmount become InstructionQty and InstructionAmount, and BuyToReturn and SellToRepay become BuyRepay and SellRepay. BOK, SpecialBuyToReturn and SpecialSellToRepay keep their names, so those references stay as they are. The sibling trade components and the shared view model use the same enums and need the same treatment. That covers the None and UNKNOWN cases, the TOPT_Unknown option position type and the Limit default when following ask or bid. One of the sibling files also drops an unused plugin import.

I want a straight one-to-one rename of every reference. I could add a local mapping layer or compare raw numeric values so the old names survive in this file. That would hide the real enum from readers and break silently if the underlying values move. Every condition should keep its exact shape and only swap identifiers. That keeps the algo and normal paths identical to each other and to how they behave today. This component's price rule also checks SH_A and SZ_A, while the sibling buy/sell component's rule doesn't check markets at all. I'm keeping that difference as it is rather than unifying the two as part of a rename.

One thing needs watching. Because ShanghaiSHEquity now maps to SH_A, the Markets list holds SH_A twice. The sibling components get the same list, so the outcome is consistent across them. Whatever consumes Markets should still get a look to see how it handles a repeated entry. The switch on QtyType keeps its fall-through for other values, so instruction types outside the two named ones still skip the remainder checks. I also need to confirm the repay sides map as I expect. BuyRepay and SellRepay must be the old BuyToReturn and SellToRepay, or contract IDs would be attached to the wrong orders.

The remaining work is making sure nothing in the trade controls still names an old member. The build will catch missing names, but a wrong mapping, such as picking the wrong price type for BOC, would compile fine. So each substitution gets checked by meaning, not just by whether it builds.

Tests should pin down behaviour, not names. A limit, best-or-cancel or BOK order should carry the entrust price. Another price type on SH_A or SZ_A should also carry it, and another price type on a different market should send zero. ContractID should be set for the four repay-type sides and null for BUY and SELL. The instruction-quantity and instruction-amount checks should each reject an entrust that exceeds what is available, with their respective messages, and other quantity types should pass through. The algo and normal paths should agree on every one of these.